The test store setup takes whatever CompanyInfo row the database query returns as the current company. Service-order tests need a company with a known company code and the service statuses "Waiting", "In Repair" and "Done". Without those, the status combo and the company-scoped lookups can't be relied on.

Right now the helper that builds the test persistence manager fills cCompany.aCurrentCompany with pm.GetEntity<CompanyInfo> over an RdbQuery. That returns some row from the store, or maybe none, so its CompanyCode and ServiceStatuses depend on the database contents. The new service-order test selects "In Repair" in comboStatus. It also creates a customer, service object and service item under StoreFixture.CompanyCode. Both probably need the current company to carry that code and a status list containing "In Repair". I'll make the entity with CreateEntity, set CompanyCode to StoreFixture.CompanyCode, and set ServiceStatuses to "Waiting|In Repair|Done".

I don't call AddToManager on it, so it stays an in-memory company that SaveChanges doesn't write. I should probably check whether any existing test relied on fields of the queried company that this new entity leaves unset. The test should show that the status combo offers "In Repair" and that the order saves under the fixture's company code.